Clicking a sample bin that is already highlighted should clear its highlight, but it stays highlighted. A second click never toggles it off. The bin should behave as a real toggle, while still leaving at most one bin highlighted across the group.

When `_osttSamplesGroup.canToggleHighlighters` is true, `toggleHighlight` first loops over `sampleBinsList` and calls `unhighlight()` on every `OSTTSampleBin`, including this one. Only afterwards does it check `isHighlighted` to decide whether to call `highlight()`. `unhighlight()` probably resets `isHighlighted` to false. If so, the check always sees false by the time it runs, so the clicked bin is highlighted again every time and never toggles off.

I could reorder things, checking the flag first and skipping the clear loop. But the loop is what keeps at most one bin highlighted, so I want it to run on every click. The smaller fix is to capture `isHighlighted` in a local before the loop and branch on that saved value. I also update the comment to say this. A test should cover a few cases. Clicking an unhighlighted bin highlights it and clears any other bin. Clicking it again leaves every bin cleared. Nothing changes when `canToggleHighlighters` is false.